A few settings handlers in the settings screen are harder to read than they need to be. Two of them put the result of `Details_Setting()` into a local `dataTable` that is used only once, for a row-count check. The category handler names its local `cATID`, which is unclear. Tidy these up so the handlers read consistently. Behaviour must not change.

Two handlers, the first-unit one and the barcode-generation one, call `settingInvoice_Cls.Details_Setting()`, store the table in `dataTable`, and read `dataTable.Rows.Count > 0` only to decide whether to update settings row "1". The category handler further down already puts that call straight into the condition. I'll inline the call in the other two handlers so they match it. The query still runs exactly once per handler, and the local is never read again, so nothing changes in behaviour or in database traffic. In the barcode handler the comment about the settings row and the cached static `BillSetting_cls.ISGenrateBarcode` stays. It just now sits directly above the condition.

In the category handler I'll rename `cATID` to `categoryID`. It is local, so nothing outside the method is affected. The flow stays the same. When `combGroup.SelectedItem` is set, its `SelectedValue` goes to `Update_Setting_UsingCategory("1", true, ...)`. Otherwise the else branch runs as before. No test should change outcome. A quick manual check would be enough: toggling each setting with and without an existing settings row should behave exactly as it does today.